The Notes COM client no longer builds against the current Atlas and XPhone libraries. Several enum members and parameter names it relies on have been renamed or removed: conference member roles, URI kinds, log event types, client state flags and some constructor arguments. The meeting options dialog is one of the places that breaks. I want the client to compile against the current libraries again while behaving as it does today. The dialog should still list the right members, mark the organizer and existing moderators as locked, promote new moderators on save, and log the same information.

The meeting options view model builds its member list from m_conference.Members. It skips line participants, derives a display name from a mailto UserId when DisplayName is empty, and flags members as moderator or organizer based on member.User. On save it sets a promoted member's role to moderator. Along the way it traces the conference members before the dialog opens, the members shown in the dialog, the promotions, and the members before and after the server update. All of these traces use ATLogEventType.Workflow.

The file stops compiling because the library it uses has new names. ATTSetupConferenceUser no longer offers LINEPARTICIPANT, MODERATOR or ORGANIZER; the current members are External, XPhoneModerator and XPhoneOwner. ATUri.UriKind.mailto is now Mailto, and ATLogEventType.Workflow no longer exists. The using for CALBEREL.XpNotesCOMClient.Resources probably isn't needed here any more, and I'll drop it if the file still compiles without it. The neighbouring files hit the same kind of break: the conference creation code, the configuration class with its TRACE overloads and named arguments, and the CTI wrapper with its ClientStateFlags. Those are part of the same migration, and there are probably more files beyond them.

The key question is whether each new name means what the old one did. For the roles I'm mapping the organizer to XPhoneOwner and the moderator to XPhoneModerator. That has to stay consistent with the conference creation code, which now creates the owning member as XPhoneOwner and keeps only XPhoneOwner members when it merges the mail recipients. If both places agree, the organizer check in the dialog still finds the member that creation put there. The skip condition becomes member.User != External. I'm treating External as the replacement for the old line participant, but that is the least obvious mapping. I should confirm it in the library so the dialog doesn't suddenly hide or show a different set of people.

For logging I could follow the configuration class and call a TRACE overload with no event type at all. I'd rather keep the lambda overload and pass a type explicitly so the messages keep a category. Information is the closest match to the old Workflow category, and using it in every trace of this file keeps them grouped together.

Edge cases to watch: the display-name fallback still strips "mailto:" from UserId.ToString(). That assumes the ATUri string format hasn't changed along with the enum rename, which needs a look. The creation code now builds recipient URIs with UriKind.Mailto, so those members should take this path. Existing moderators must stay read-only so the dialog can only promote and never demote. The organizer must still count as a moderator and keep its name suffix and DialInId. Promotion in SaveChanges must write XPhoneModerator, because a different role would be saved to the server without any error.

A test should pin down the mapping rather than the compile. Given a conference with an owner, a moderator, a plain participant and an external member, the dialog should list exactly the non-external ones. The owner should be IsOrganizer and the moderator IsModeratorReadOnly. A member whose DisplayName is empty and whose UserId is a mailto URI should show the bare address. After ticking moderator on the participant and saving, that member's User should be XPhoneModerator.